The treasure hunt's pet picker cannot open. Asking for the list of pets that can be sent away throws a not-implemented error for every caller. The treasure hunt needs that plain list, with each screen leaving out the pets it cannot use. The guild-war ship teams can wait.

Right now TurnPlayerPetBeWagnerPet(bool) throws NotImplementedException whatever it is given, and the message names two steps: the guild-war ship teams and the treasure hunt's pet list. The treasure hunt passes false and needs nothing special. The parameterless TurnPlayerPetBeWagnerPet() already builds the list of the player's pets as WagnerPet entries, so for false I can return that list unchanged. The callers then filter out the pets they cannot take, which probably means pets in a team, the ones the nearby "1"/"0" marker reports. Filtering inside this method would tie the shared list to one screen.

For true I keep the throw, now naming only step 9, the guild-war ship teams. That keeps it obvious that the work is unfinished and stops it from quietly returning a list that may be wrong. I'll add a doc comment saying false gives the list as it is. A test should check that false returns the same entries as the parameterless overload and that true still throws.